The IOptimizer service contract names its check-alive base interface by a partial namespace, so which ICheckAlive it gets depends on what other namespaces called Common exist nearby. It should always inherit the shared Oib Common ICheckAlive contract, so the optimizer contract builds and keeps its check-alive operations.

IOptimizer sits in Cyretix.As.Oib.SiplacePro.Optimizer.Contracts.Service and inherits IConfiguration, Common.Contracts.Service.ICheckAlive and IServiceState. C# resolves the leading "Common" by walking outward through the enclosing namespaces and takes the first match. If any of them has a child namespace or type named Common, the lookup binds there. Then the rest of the path fails, or points at the wrong interface. Probably that is what happens now, as other namespaces in the solution change. I spell out the full namespace, Cyretix.As.Oib.Common.Contracts.Service.ICheckAlive. That is the same fix used for similar ambiguous names elsewhere in this batch. A global:: prefix or a using alias would also work. But the plain full name matches the nearby code and needs no extra import.

The ServiceContract attribute, with its Name and Namespace, stays as it is, so the wire contract should not change. IConfiguration and IServiceState are still unqualified and may need the same check. A test should confirm that the project compiles. It should also confirm, by reflection, that IOptimizer is assignable to the Common ICheckAlive type.